When I search for a report and then search for a folder by keywords, one of the two combo boxes ends up listing the other search's results. Each combo should keep only its own matches, so both searches can be used together without clobbering each other.

The two keyword searches are the one whose results are informes and buscar_carpeta. Both clear and fill the same DataTable, tabla14, and each sets it as the DataSource of whichever combo sent the event. The existing comment already says it: a combo bound to tabla14 shows whichever of the two searches ran last. So after searching in ComboBox54 and then ComboBox14, ComboBox54 is still bound to tabla14, which now holds carpetas, and its id_informe binding breaks.

The fix is to give the folder search its own table, tabla16. The informe search keeps tabla14, and the comment becomes obsolete. I could build a fresh DataTable on every call instead, but a separate field matches the style of this form. I still need to check that tabla16 is declared and not already used by another search. The test should run both searches one after the other, then assert that each combo's DataSource holds only its own matching id.